In the order search screen, typing a warehouse code such as W01 into the warehouse box and tabbing away does nothing. The box does not take the code as a chosen warehouse, so searching behaves as if no warehouse were set. A typed code should count exactly like picking from the list. The box should then show the code and name, for example "W01/总仓", and the search should return that warehouse's orders. Separately, after a customer selection is cleared because the order type changed, picking the customer again must stay selected when focus moves through the order type and back out.

Today the select control only gets a value through a pick. OnValidated copies _Value into _ValidatedValue and clears IsModified, but text typed into the inner TextBox never becomes _Value. After a typed "W01" the value is still empty, so the display is never filled in from the code and the search sees no warehouse. Fixing this screen by screen would be wrong, because every select control has the same gap.

I plan to override OnValidating in the control. When IsModified is set, it trims Text, cuts it at Separator if one is set and found, and passes the result to SetValue. This is the same path a pick takes, so the display text and SelectData should follow. Doing it in Validating rather than Validated means the value is already set when OnValidated takes its snapshot. If Separator is empty or missing from the text, the whole trimmed text is used. I also stop OnValidated from clearing IsModified. I still need to check whether SetValue or the pick path resets that flag, so that an untouched box does not re-parse its displayed "code/name" later. The tests should check that the typed code shows as "W01/总仓" and that the search returns DD0001. They should also check that a customer re-picked after the clear (C04) stays in SelectData after another focus pass through the order type.